When a Control Center window closes before the queued insert of our "New" menu item has run, the removal is skipped and the item is left behind. Closing a Control Center should always remove the item that was added, whatever the timing.

OnWindowDestroyed currently returns early when the window is not a ControlCenter or when menuItem is null, and only otherwise queues the removal on that window's Dispatcher. The comment already says the removal is queued so it runs after any pending insert on the same dispatcher. However, the null check runs synchronously, before that queue has drained. If the insert is still pending, which is probably how menuItem gets assigned, menuItem is null at that moment. The method then returns, and the item is added later and never removed.

I keep the cheap synchronous type check and move the menuItem null check into the InvokeAsync callback. That is the first point where the pending insert has already run and it is known whether an item exists. If none was added, the callback does nothing. A test should destroy a Control Center before its dispatcher runs the insert and assert the item ends up removed from ControlCenterMenuItemNew. It should also check that a destroy with no item added, and a destroy of a non-Control-Center window, both leave everything untouched.